The WM_DZ_DLJKHWZMComparer is typed against the generic CheckableEntity8 and EntityColumn rather than the entity it exists to compare. Callers working with WM_DZ_DLJKHWZM records, or with a typed list of them, cannot hand this comparer to a sort or an equality check without casting. They also cannot choose a column from the entity's own column enumeration. The comparer should take and compare WM_DZ_DLJKHWZM instances and use that entity's own column type throughout, matching the other per-entity comparers. That way it plugs directly into code built around the concrete entity.

Right now WM_DZ_DLJKHWZMComparer implements IComparer<CheckableEntity8>. Equals, GetHashCode and Compare all take CheckableEntity8 arguments. The stored desiredComparison field, the column constructor and the WhichComparison property all use EntityColumn. The bodies are stubs: the column constructor is empty, Equals returns default(bool), GetHashCode and Compare return default(int), and the WhichComparison getter returns a default column with an empty setter. So the only real problem is the type surface. Code that sorts a collection of WM_DZ_DLJKHWZM, which the new entity base keeps in a TList<WM_DZ_DLJKHWZM> parent collection, needs an IComparer<WM_DZ_DLJKHWZM>, and this class does not provide one.

The sibling comparers are moving the same way. dz_wtckhwzmComparer now implements IComparer<dz_wtckhwzm> with dz_wtckhwzmColumn. dz_tmswxxsbbComparer uses dz_tmswxxsbb and dz_tmswxxsbbColumn. The new WM_DZ_CKZNXZMComparer follows the same pattern. I'll do the same here: swap every CheckableEntity8 parameter for WM_DZ_DLJKHWZM and every EntityColumn for WM_DZ_DLJKHWZMColumn, covering the field, the constructor argument, the property type and its default. One alternative would be to keep the generic interface and add a second typed implementation alongside it. I'd rather not, because that leaves two Compare overloads and an ambiguous column type for nothing. Changing the base types also looks wrong, since other entities share them.

I am deliberately not filling in the stub bodies. Setting and reading WhichComparison stays a no-op and Compare still returns zero, so behaviour is unchanged and only the signatures move. The doc comments still mention CheckableEntity8 and EntityColumn. Those are harmless, though I may tidy them. WM_DZ_DLJKHWZM and WM_DZ_DLJKHWZMColumn need to exist in the same namespace. WM_DZ_DLJKHWZMBase is being added, but I still need to confirm the concrete class and the column enum are present. Any existing caller that passes CheckableEntity8 or EntityColumn to this comparer will stop compiling. I need to search for uses and update them to the concrete types.

A test should pin down the typing. It should construct the comparer with a WM_DZ_DLJKHWZMColumn value, assign it to an IComparer<WM_DZ_DLJKHWZM> variable, and use it to sort a list of WM_DZ_DLJKHWZM without casts. Since the bodies are stubs, I'd also assert the current results: Compare yields zero and Equals yields false for any pair, so the test documents today's behaviour rather than assuming ordering.